The CIL backend's code generator refers to the expression Symbol type through the partial name Compiler.Expressions.Symbol. This happens in the PushSymbol and PushReference entry points and in the helpers that build Symbol values for variables and for the real and imaginary parts of complex literals. The backend's helper classes are being moved between files, and CodeGenerator and CoreUtils are now imported statically elsewhere. After that, these references should name one type without doubt, and the public methods should plainly match the backend interface. Emitted C# must not change, including complex literals.

Today, inside namespace Quasar.Compiler.Backends.CIL, Symbol is written as Compiler.Expressions.Symbol in six places. Two are the public signatures PushSymbol and PushReference, which implement the backend contract. Another is ExprFromSymbol's parameter. The rest are the constructions in ExprFromVariable and in the complex-literal branch, which wraps re and im in new Symbols and recurses so they get the same negative, infinity and NaN handling. A partial name like this depends on how C# walks outward through the enclosing namespaces and on which names are imported or in scope. With the reorganization under way, that is no longer something I want to rely on. Nested classes such as Expression, Reference, Context and VariableInfo are being relocated, and in the Cpp backend CodeGenerator and CoreUtils become using static imports, which shows they are types and not namespaces. Any of this can change what the leading Compiler segment binds to.

The cheapest fix is to fully qualify the Symbol type as Quasar.Compiler.Expressions.Symbol wherever it appears in this file. I could instead add a using alias for Symbol at the top. That would hide the intent, though, and it could clash with the Symbol the moved Reference class refers to unqualified. The enum references, Compiler.Expressions.SymbolTypes.Symbol and the SymbolTypes.String case label, I plan to leave alone for now. If the build also trips on them, I will qualify them the same way. The public signatures need to keep matching the interface's parameter type exactly, so I still need to check that interface's declaration.

Behaviour should not change at all; this is only about name binding. A test should compile the backend and generate code for a negative complex literal and for a plain variable reference. It should then check that the emitted text, such as "new Complex(...)" with its parenthesised negative parts, is byte-identical to what it was before.